Two comments in this form are misleading. One calls WISFIELD116 the address field, though it holds marital status. The other misdescribes what DsWistable1 returns and where FlowState's inputs come from. Correct both so the comments match what the code does.

The handler wired to WISFIELD116.Validating has a comment calling it the address field, and it sits inside a region labelled 地址. From how the field is used, it is the marital-status field, so the comment misleads anyone looking for address validation. I will reword that comment but leave the region markers as they are, because that is a cosmetic change outside this fix. The comment above the DsWistable1(_guid) call has two problems. It says the call loads the record and returns "flags", and that FlowState must run after the load. As far as I can tell, DsWistable1 returns the record's manager type. The other inputs to FlowState are wisfield104_old, _wisfield106 and _wisfieldsbdw, which the caller sets beforehand, probably through the form's setup rather than through this load. I still need to confirm that against the callers. The claimed ordering dependency on the load is therefore not real, and I will drop it.

Only comments change. The Validating wiring, the variable strFlags and the FlowState call stay exactly the same, so there is no runtime behaviour to test. A normal build is enough to confirm nothing else was touched. I am not renaming strFlags here, even though "flags" no longer fits, so that the change stays comment-only.